In SeaColliderDeath, whenever a green square enemy ("BBEnemyBody") falls into the sea, the collision handler builds a fresh seven-slot RefAudioClip array. It fills only one slot and passes that slot to SoundEventManager. The array serves no purpose. It adds a heap allocation on every death splash and makes the sound-selection code harder to read. The handler should play the same randomly chosen square sound under the same sound-preference check, without the throwaway array. Behaviour must stay identical. Similar small cleanups are going into other gameplay scripts at the same time.

Right now the "BBEnemyBody" case allocates `CapClip = new RefAudioClip[7]` before it instantiates the death splash. It then switches on `randsound`. In each of cases 0 through 6 it copies the matching `GameManager.Instance.square(N+1)` into `CapClip[N]`. If `BBPlayerPref.Instance.Sound.val` is set, it calls `SoundEventManager.I.PlayMulti(CapClip[N], 0)`. Each slot is written and read once in the same branch, and nothing else reads the array. So the array is only an indirection that costs one allocation per collision.

The simplest fix is to pass `GameManager.Instance.squareN` straight to `PlayMulti` and drop the local. The code suggests a more ambitious option: fill an array once with square1 through square7 and index it by `randsound`, which would collapse the switch. I'm not doing that. It changes how the clips are fetched and would need bounds care. Any `randsound` value outside 0–6 currently just plays nothing because the switch has no default. An array lookup would throw unless I add a guard. Keeping the switch leaves that out-of-range case exactly as it is.

There are a few edge cases to check. Each `GameManager.Instance.squareN` is still read only inside its own branch, the same as before, so nothing changes if one clip is null or unassigned. Previously `square1` was read before the sound check. Now it is read only when sound is on. That matters only if the getter has side effects, which seems unlikely for a field, but I should look. The splash instantiation and positioning stay as they are. Nothing outside this case depends on `CapClip`. The same kind of tidy-up applies elsewhere: reuse the cached `anim` in LvSelectUIManager, and inline unused or split-declared locals in MainGameCamera.

I can't easily unit-test this MonoBehaviour. A play-mode check should drop a BBEnemyBody into the sea with sound enabled and confirm that one of the seven square clips plays and the splash appears at the sea's y. It should repeat the drop with sound disabled and confirm no clip plays.